Several Core enums carry alias names that share a value with another member, such as LogoutCause.Other standing for DeviceDissociated. Switches, ToString and serialization then read ambiguously. Each state should have exactly one name, and code should use that name everywhere.

LogoutCause today declares Other with the value of DeviceDissociated and Payment with the value of PaymentDefault, and its summary says the UI's names share a value. Other enums follow the same pattern. SyncStatus maps Idle and Finished onto Ready and Synchronizing onto Transferring. FileImportProgressState has Active and Ended. SecurityType's doc comment says the name written for an aliased value depends on a binary search over declaration order. That is fragile, and reading the code does not show which name appears in logs or JSON. I could keep the aliases and document the order they must be declared in. I would rather give each value one name and make callers use it.

For LogoutCause I drop Other and Payment and keep DeviceDissociated and PaymentDefault. The switch in the view model changes to those names. Any other use of the aliases fails to compile, so the build finds them. The numeric values stay 1 and 4, so persisted or transmitted values still decode. A test should check that every enum value has exactly one name and that ToString gives the expected name.